After a volumetric test that temporarily uses a dispense scale finishes, the dispenser's scale flag is always reset to "no scale". A dispenser that actually has a scale loses that setting after the test. The flag should end up as it was before the test.

In the volumetric test path, when useDispenseScale is true the code temporarily wires up a scale for the run. In the cleanup it clears DispenseScaleDrv and unconditionally sets DispenserParent.CastedDispenserFeatures.HasScale to false. That matches the case where the scale was borrowed only for the test. It is wrong when HasScale was already true beforehand, because the cleanup silently turns off a real feature of the dispenser.

The fix is to capture HasScale before the block that may change it, then restore that value in cleanup instead of hard-coding false. That follows how UseScaleForVolumetricDispensing is already handled, where a changed flag is put back. I still clear DispenseScaleDrv as before, though whether that is right when a scale existed beforehand probably needs a look. A test should cover both starting states, HasScale true and false, and check the flag is unchanged after a volumetric test that used the scale.